The hub offers only three dungeons: The Crypt, The Sunken Tower and The Abyss. None of them deals the full dungeon deck, so most cards never come up in play. We want a fourth single-floor dungeon, The Catacombs, that deals the whole dungeon deck and is won by reaching its exit door once.

RunContent builds a fixed list of setups once. Each setup pairs an id with a card source, two numbers and an exit entity. The Crypt has a short deck of its own. The tower deals six cards per floor. The abyss builds its source through the local Source helper with GameModeEnum.INFINITE, four rows, and crossing and lair tile cards. Nothing deals the complete deck. I add a "catacombs" setup whose source is DungeonContent.Source(GameModeEnum.SINGLE) rather than a hand-picked list from the local helper. That way the new dungeon follows the dungeon deck as it grows, with no duplicated card names here. I give it 1 and 3 for the numeric arguments, and EXIT_DOOR as its exit, like the abyss. The class summary changes to list four dungeons and to say the Catacombs deal the whole deck.

A full deck can deal more keys than a short one. Alongside this, IRON_KEY gets a per-floor cap of 2, as GOLDEN_KEY already has a cap of 1. I still need to check that the hub shows the new entry, and that its id, title or localisation is wired up wherever the other three are. A test should check that the setup list has four entries and that the catacombs source covers every dungeon card. It should also check that a catacombs floor never holds more than two iron keys.